The data layer cannot talk to PostgreSQL. When the main connection setting names the Npgsql provider, it is treated as SQL Server, so the code tries to open a SqlConnection with a PostgreSQL connection string, and quoting, adapters, commands and parameters all follow SQL Server rules. We want to point the main connection at PostgreSQL with provider name "Npgsql" and have connections, commands, data adapters, parameters and identifier quoting just work. This lets the application run on PostgreSQL alongside the SQL Server and MySQL setups it already supports.

Today the provider is chosen once from mainConnectionSetting().ProviderName. A name containing "My" selects SqlProviderE.my, and anything else falls through to SqlProviderE.ms. An Npgsql provider name therefore lands on ms. getConnection then builds a SqlConnection, Quote wraps names in square brackets, and getAdapter, getCommand and setParameter take their SQL Server branches. For any provider other than ms, those three methods return null or do nothing. The enum has none, my and ms, so it needs a pg member before any of this can branch on it.

I add an exact check for "Npgsql" after the "My" test. Contains is case-sensitive, and "Npgsql" does not contain "My", so the order of the two checks does not matter. I avoid a loose match so that other provider names still fall back to ms as they do now. For the Postgres objects I go through DbProviderFactories.GetFactory("Npgsql") instead of referencing Npgsql types directly. That keeps this code free of a compile-time dependency on the driver. The catch is that the factory must be registered under that invariant name, through configuration or a registration call at startup, and I still need to check where that happens. getCommand creates the command with getConnection().CreateCommand() and sets its text, so it binds to the same cached connection the ms branch uses.

Quoting uses double quotes and doubles any embedded double quote. This mirrors the bracket and backtick handling, so a name like a"b stays one identifier. A null name quotes as an empty identifier, as it does for the other providers. setParameter builds a generic parameter and maps a null value to DBNull.Value. The ms branch keeps using AddWithValue with the value as given; I leave its behaviour alone.

Tests should pin down several things. A setting with provider name "Npgsql" must give Provider == pg, while names containing "My" still give my and any other name still gives ms. Quote under pg must produce "a""b" for the input a"b and "" for null. setParameter with a null value must store DBNull.Value. getCommand must return a command whose CommandText is the query and whose Connection is the cached connection. getAdapter must return a non-null adapter once the factory is registered.